The License Manager service code is hard to follow because its names don't match what it does. Service status, start, stop and the post-save step go through single-letter methods on a class named for database syncing. The service name and display name are stored as a "machine name" and a "salt". The event's handler chain is called a driver state. I'd like names that describe the real behaviour, with no change in what actually happens.

Today the status, start and stop actions each set a local ChangeForReal to true and call DatabaseSync.a, .c or .b with MachineName and ProtectionSalt. The static constructor sets those fields to "lmgrd-hvdc" and "HVDC License Manager". Those values are a service name and a display name, not a machine name or a salt. The messages next to each call show the mapping: a queries status, c starts and b stops. Stop is also what the migration path calls under "Ensuring that the License Manager is stopped". The d call after a successful save probably restarts the service. I'm renaming to ServiceControl.Query, Start, Stop and Restart, and the fields to ServiceName and ServiceDisplayName. The class and its methods are defined elsewhere, so they need the same rename, and I still need to check the d-to-Restart mapping against its body. The inline local and its "always true" comment go away, and I pass true directly.

The event's backing field DriverState becomes ChangeHandlers. That means updating the raise method, the lock-free add/remove loops and their comments together. EmitActionC and EmitActionD wrap the license-parsing loop, so BeginLicenseBatch and EndLicenseBatch fit, although they still send ServiceAction.c and ServiceAction.d unchanged. Because behaviour must not move, tests should pin down three things. Each action passes the same two strings and the same true/false flag as before. Subscribing and unsubscribing still delivers messages. The begin/end messages still bracket the license loop.